In Auto save mode, a SQL login or password typed at the prompt does not reliably replace the stored one. The Auto getter reads the local registry first, but the Auto setters write only the company table or the global registry, so an old local value keeps winning. Also, when the connection falls back from one source to the next, a source with no stored login opens the credentials prompt instead of letting the next source be tried. A lookup of a missing object key also quietly yields a value instead of taking the error path. Entered credentials must stick.

The User and Password setters handle Database and Auto in one branch. That branch writes the table when SBOcomp is connected and falls back to the global registry otherwise. The comment above the User case already admits the catch: a value saved in Auto mode never reaches the local registry, yet the Auto getter reads the local registry first. So once a local value exists, whatever the user types at the prompt in Auto mode is written somewhere the getter does not look first. The old local login keeps coming back.

I could reorder the Auto getter so it prefers the table, but that changes what every existing Auto user reads. The smaller fix keeps the shared branch and, only when the mode is Auto, also calls LocalSaveSetting under "AuthSQL". For User the value is stored plainly. For Password it is encrypted with StrCrypt and Key, just as the local-registry case does it, so the getter decrypts it the same way. The table and global-registry writes stay as they are. I will reword the comment on the User case to match, and add a short one on the Password case.

The connect routines, for both ADOcn and ADONETcn, walk a chain. They catch a failure, switch SQLSaveMode to Global_Registre and try again, then to Database and try again. Each attempt calls GetConnectionString. When the source has no login, that call probably opens the prompt partway through the fallback, before the later sources have had a chance. At the top of each inner try I check string.IsNullOrEmpty(SQLLogin) and, if it is empty, rethrow with a bare throw. That is legal here because the nested try sits inside a catch, so it carries the original failure on to the next catch, and the chain moves on as if that source had failed to open. The same check goes into both fallback steps in both routines. I still need to look at where the last step leads, to confirm the prompt is still reached once every source is exhausted.

In the object-string lookup, Conversions.ToString on a missing key probably gives an empty string, which hides the miss. Calling ToString() directly on t[...] makes a missing entry throw into the existing catch. I need to check that this catch handles it sensibly.

The test should pin down the Auto case. Store an old login and password in the global registry, force GetConnectionString(true), and answer the prompt with sa/secret. The returned string must contain "User ID=sa;Password=secret;", and the stored value read back must be sa/secret. The existing test where cancelling a forced dialog keeps the stored values must still pass. A test that a source with an empty login does not open the prompt during fallback would also be worth adding.